The news feed parser in NewsFeedReader holds its per-item state in locals named flag, flag2, author, original and minValue. These names say nothing about what they hold. Two of them mislead a reader: "original" holds the creator's Login attribute, and "author" holds only the creator's ID. Anyone tracing which value goes into which NewsFeedItem argument has to work it out from scratch. I want the locals to have names that say what they carry, so the parser can be read and maintained safely. Parsing behaviour must not change in any way.

Right now the reader walks the XML with an XmlReader. One boolean marks whether it is inside an "item" element. A set of string locals collects title, description, guid and link. A second boolean records whether an "sl:data" element matching eventType read exactly "true", using an ordinal comparison. When the item ends, it builds a NewsFeedItem if title and description are both non-empty, then resets every field. The logic is fine. The trouble is the names. "flag" and "flag2" are indistinguishable. "minValue" holds the parsed pubDate and only starts as DateTime.MinValue. "author" and "original" are filled from the creator element's ID and Login attributes. The comments already have to explain what each one means, which is a sign the names are failing.

I am choosing a pure rename: inItem, isEvent, pubDate, authorId and authorLogin. That is better than restructuring, for example gathering the fields into a small builder object or moving the reset into a helper. A rename keeps the control flow and the order of the constructor arguments exactly as they are, so the change is easy to review and carries almost no risk. Naming the pair authorId and authorLogin, rather than keeping "author", makes it clear at the NewsFeedItem call site that the ID goes in the author slot and the Login goes in the next one. I still need to check the parameter names of the NewsFeedItem constructor, so that the new locals line up with what that type calls them.

The edge cases are the places where a renamed local might be missed. Each variable other than inItem appears in its declaration, its assignment, the constructor call and the end-of-item reset. The reset block matters most. If one old name survived there, the code would not compile, or worse, a field could carry over into the next item. I also need to keep the reset to DateTime.MinValue and to false exactly as it is, and keep the default value passed to GetDateTimeWithoutCdata. The comments about ordinal "true" matching and the null-eventType behaviour stay valid without edits.

Elsewhere, some small cleanups are going in alongside this. For example, the redundant double casts on MaxResult and MinResult are dropped in favour of implicit conversion, and the values are unchanged. Tests should pin the parser's existing output. One feed item with a creator carrying both ID and Login should produce a NewsFeedItem with those values in the author and login positions. A matching sl:data "true" should set the event flag, while "True" should not. An item missing a description should be dropped. Two consecutive items should show that nothing carries over between them.